The test ids cover only the Cash and Card payment types. Tests cannot yet name a real payment type that no donation type accepts. We need one to check that a failed tips booking is reported to requests that waited on that payment, but not to a later, fresh request.

The shared test ids give each fixture entity a Guid built from a group code and an index. The payment group "0007" has only Cash at index 1 and Card at index 2. I want a test where the tips go to a payment type that none of the donation types lists. The donation lookup in the tips helper then throws after the order parts are paid. That makes the payment fail at a known point. I use a payment type that really exists, company credit at index 3, instead of a random Guid. With a random Guid the failure would probably come earlier, at the payment type lookup, and not at the donation matching. I still need to check that the fixture data defines this payment type and that no donation type accepts it.

The new test should pin down two things. First, the request that arrives while the order is being paid sees the previous-payment error. Second, a later request on the same order pays it and gets the order closed, with no leftover error. That second point depends on the paid-error cache being cleared when a request finds no payment of the order running.